An NPC's count of unknown quests is wrong once the player has handed in any of that NPC's quests. After that point, later quests the player has never taken stop counting as unknown. Each quest should be judged on its own, so the NPC's quest status shows correctly.

Right now the loop over `Npc.Database.Quests` looks up each quest in `PlayersQuests.Instance.Quests` and `CompletedQuests`. It increments `TurnedIn` when the completed lookup hits, then counts `Unknown` only if `_quest == null && TurnedIn <= 0`. Because `TurnedIn` accumulates across iterations, one handed-in quest early in the list stops every later untaken quest from counting as Unknown. The existing comment even describes this, but that is not the intended meaning. The fix is to test the per-quest result, `_completetry == null`, so Unknown means this particular quest is neither active nor completed.

I am keeping `TurnedIn` as the running total. I'm dropping the stale comment. Whatever consumes `Unknown` afterwards probably needs a look in case it relied on the old undercount. A test should cover an NPC whose first quest is completed and whose second quest is untaken, and expect `Unknown` to be 1. It should also check that a completed quest alone never counts as Unknown.